The custom-instance DAO that keeps dynamic parameters in separate tables does not say how it reads the per-class mapping table or how it deletes a row from the dynamic-parameters table. The database manager's Get, GetList and Remove take a boolean option. Each call should state the behaviour it relies on, so that reading mappings and deleting instances work correctly.

Today the DAO reads `[map_dyn_params_{coId}]` in two places. One is a single-row `Get` by `dynParam.Id`, where it expects the result's first row to be a header and row 1 to be the mapping row (id, alias, type, column_name). The other is a full `GetList` in `GetFieldsFromMappingTable`, whose result goes through `SkipTableHeaderIfNeed`. `DeleteInstance` calls the base method and then `Remove` on `[dyn_params_{coId}]` by `ciId`. None of these calls passes the manager's boolean argument, so they rely on whatever the manager does without it. That may not match what this DAO assumes about header rows and row layout. I still need to check what the flag means in `IDbManager` and whether it has a default.

My plan is to pass the flag explicitly at each call rather than change the manager's default, because other callers may depend on that default. Both mapping-table reads get `false`, so the header handling this DAO already does stays valid. The `dyn_params` removal gets `true`. Tests should check that a mapping lookup still finds the row at index 1, that `GetFieldsFromMappingTable` returns only mapping rows when mapping already exists, and that `DeleteInstance` really removes the instance's dynamic-parameters row.